After a random camera shake finishes, the camera's rotation does not return to where it was before the shake. It snaps to a zero y component instead. The camera should end up back at its pre-shake orientation. Otherwise any camera that was already turned gets yanked off its view after every shake.

In RandomCameraShake, the coroutine sets up a local originalPosition as a constant 0. After the shake loop it copies Camera.main's localRotation, writes originalPosition into its y component, and assigns it back. So the reset always forces y to 0, not to the value it had before the shake. A comment already notes this. The fix is to capture cam.transform.localRotation.y at the moment the coroutine starts, alongside hitTime, and restore that. The stale comment can then go.

This is the raw quaternion y component, not an Euler angle. Overwriting only y and assigning it back is probably not normalized, but that is existing behaviour and I am keeping the same restore approach. One edge case: two overlapping shakes. The second would capture a mid-shake y and restore to that. Player handles this with a running counter. Here I am only fixing the zero baseline. A test should shake a camera whose starting y is nonzero and check that the same y comes back at the end.